The Snap button is supposed to copy a picture of the game window to the clipboard, but no test checks that the clipboard really receives an image of the window's size. We need this checked under Mono, where Clipboard.GetImage returns null in the program that set the picture.

The Snap handler draws the form into a bitmap with DrawToBitmap and calls Clipboard.SetImage with it. Then it disposes the bitmap right away. Under Mono the clipboard probably keeps a reference to that same object rather than a copy, so whatever is stored ends up disposed. The handler should hand the clipboard its own copy made with new Bitmap(bmp), and dispose only the local one.

A test cannot read the result through Clipboard.GetImage, because Mono returns null there in the same process. So the test helper needs to reach Mono's X11 backend. It gets the static Clipboard field on XplatUIX11 by reflection, then reads that object's image_source field, which is the picture Mono holds to serve other programs. This depends on private Mono internals, so it works only there and may break if Mono changes those fields. The test should check that the stored image's Size equals the form's Size after pressing SnapSoC_btn.